Today each test file answers its own dialogs with a private polling timer. An answer whose window never comes can linger and click the next test's window, and an unanswered modal can hang the whole run. Tests should answer dialogs in one shared way, with no answer carried into the next test and no window left to stall the run.

Right now the `Answer(match, count)` helper in this file starts a WinForms timer that polls every 50 ms. On each tick it picks the first visible open form that matches and that it has not already answered. It reads the private `msgbox_text` field, or falls back to `form.Text`, and then clicks Yes/OK, the accept button, or closes the form. The timer disposes itself only after `count` forms have been answered. If fewer windows come, the timer lives on into later tests. Several other test files have their own copies of this loop, and only one fixture has a `ForgetAnswers` cleanup.

I'm moving the polling and bookkeeping into a shared `Modal.Answer(match, answer, count)`. The assembly-level test hook can then reset pending answers after every test, and a failure inside an answer fails that test. Here only the answer body stays: capture the text, then press the button. The returned list is still filled as the windows arrive, and `count` is passed straight through. `Ui.ForgetAnswers` goes away. A test should check that a leftover answer never reaches the next test's window and that two boxes give two texts.